Two spots in the serialization code of the CaldaRel namespace use meaningless local names. In the flattening routine, the value read from a property descriptor is called `object1`. In the XML deserializer, the type resolved for a child element is called `tmp2`. Both make the logic hard to follow when maintaining or debugging. Give these locals names that say what they hold, and leave the behaviour exactly as it is.

In the flattening path, once a property has no ignore attributes set, the code reads its value through `propertydescriptor.GetValue(startobject)` into `object1`. It then calls `CreateFlatList` when that value is an IList, an IDictionary, or anything that is neither a string nor a ValueType. In the deserializer, `tmp2` takes the type named by a child element's "Type" attribute when that attribute is present. Otherwise it falls back to `property.PropertyType`, and the result is passed to `XmlDeSerialize`. The logic is fine; only the names hide what is going on. I'll rename them to `propertyvalue` and `childtype`, which say exactly what each holds.

I'm only renaming and keeping everything else as is: the branch order, the `is` checks, and the calls. The three separate branches that all call `CreateFlatList` with the same arguments could be merged, and the attribute lookup could be simplified. But that would be a logic change mixed into a rename, so it belongs in a separate step. Both locals live inside their own blocks, so I should check for clashes with the new names within those scopes before compiling. No other file refers to them. No new test is needed, but the existing serialization round-trip tests should still pass unchanged. That includes lists, dictionaries, nested objects, and child elements with and without a "Type" attribute.